Several methods in the education data class, and a couple of UI classes, copy a value into a throwaway local only to use it once on the next line. Examples are the chef multiplier updates, unlocking the system chef, adding speed-up time and reading a food's gem cost. These aliases make the code look as if something subtle is happening, such as a copy being taken on purpose, when nothing is. I want these one-use temporaries gone so the intent reads directly, with behaviour exactly as it is today.

Right now unlockSystemChef, the two selection paths that refresh the chef gold multiplier, refreshFacebookMultiply and addSpeedupByTime each assign chefMultipleData or speedupMultipleData to a local and then set a field or call a method through it. getFoodCostGem stores the first cost from CostDataHandler in an ObjectKeyCount local just to return its Count. None of these locals is read again, so they only add noise.

The one thing I have to get right is value semantics. Writing through an alias changes the shared object only if chefMultipleData and speedupMultipleData are reference types. If either were a struct, the current code would be changing a copy, and the direct form would either fail to compile (for a field set through a property) or start changing the original (for a field). So before inlining I check how these members are declared. I expect they are classes, since the multiplier refresh clearly relies on the write sticking. The ObjectKeyCount local in getFoodCostGem is only read, so inlining it is harmless. That includes the case where GetFirstCost returns null: the old code would also fail when reading Count.

The same cleanup applies to the TransitionWindow string literal passed to BaseUISource and to the screenshot call that aliases this as a GObject. There is no new logic to test. The existing checks still need to pass: that selecting or unselecting a chef updates chefMultipleData.multiple, that unlocking marks it perpetual, and that adding speed-up time extends the remaining time.